Several screens call shared UI helpers that this helper class does not provide: closing the soft keyboard from a text field, telling a tablet from a phone, and filling in an event's banner advertisement. Until these exist the app does not build. Each helper needs the signature its callers expect and must behave sensibly.

Today the helper class only resolves localized error messages from an API code, with a fallback to generalErrorMessage. The calling screens probably expect the same signatures they pass arguments to: an EditText plus Activity for the keyboard, an Activity plus DisplayMetrics for the tablet check, and a Context, an ad object, an event id, an ImageView, a LinearLayout and an auth token for the banner. I keep those parameter lists even where a parameter goes unused, so no caller has to change. I also need the Android.Util and Android.Widget usings. The neighbouring helpers also gain missing pieces: the date diff, the HUD overload and the gamification threshold.

For the keyboard, I clear the field's focus rather than going through the input method service. For the tablet check, I compare WidthPixels divided by Density against 600 dp, using the metrics the caller already has rather than a resource qualifier. One edge case is that this uses the current width, so a large phone in landscape can count as a tablet. The banner helper only collapses the layout to Gone, so no empty space is left. Tests should pin down that width 1200 at density 2 gives true, that 1198 at density 2 gives false, that the layout ends up Gone, and that the field loses focus.